The column metadata for this sync table is wrong in two ways. Its Name column is declared as a GUID, although it holds ordinary text, as Name does in the other tables. Every column also carries the "none" access modifier for both of its accessors. The rest of the data library is moving to one convention: canonical type names such as Int64, Int32 and Boolean, with public access on every column. Please bring this table's ID, Deleted, Revision, CompanyID, Name and Description entries into line, so that code reading the schema sees the correct types and consistent visibility.

The static schema here is an array of six CColumnSchema entries: ID, Deleted, Revision, CompanyID, Name and Description. Each passes EColumnAccessModifier.None for both accessor modifiers. ID, Deleted, Revision, CompanyID and Description already use the canonical Int64, Boolean, Int32 and String types. Name is the odd one out because it is typed EDataBaseTypes.GUID. Everywhere else Name is a String, for example the "Назва" column in the zone table. A GUID type on a text column probably misleads anything that maps or converts values based on the schema, so it is a real bug and not just a cosmetic one.

The access modifier issue is about consistency. The other column descriptions in the library are being switched to EColumnAccessModifier.Public for both slots, from either None or NotSet. Some of them are also moving from vendor-style type names like Bigint, Bit, Int, BigInt and NVarChar to Int64, Boolean, Int32 and String. I'll follow that convention here. Leaving this table on None would make it the exception. I'm not changing the modifier enum itself or the CColumnSchema constructor, because the existing Public value is exactly what's needed.

I'll keep every other argument unchanged: the empty captions, the ID column's primary-key flag (the true in the fourteenth position), and the other flags. Description stays String rather than moving to Text as in the zone table. That is its current type, and the task doesn't call for changing it. Column order also stays the same, since the ISyncRow code below probably relies on it.

Whatever consumes EColumnAccessModifier, for example code generation or reflection over the schema, should be checked to make sure Public gives the expected result. A test should assert three things: Name's type is EDataBaseTypes.String, all six columns report Public for both accessors, and ID is still the only key column, with the column order unchanged.